When the title screen opens with no level selected, the level preview never comes up correctly once a level is chosen later. The preview should wait quietly and then show the board, with the camera sized to fit, as soon as a valid level is picked.

Right now `MenuLogic.Awake` only looks up the board camera and copies `GameManager.levelToPlay` into `selectedLevel` when the level is above -1. If the title opens with -1, `myCamera` stays unset and `selectedLevel` keeps whatever default it has. Whatever later builds the preview, probably an update path that notices `levelToPlay` changing, then runs without a camera, so the preview never appears. I'll always fetch the camera and always record `selectedLevel`, and only call `showLevel` right away when the index is valid. I'm also adding an upper bound against `GameManager.s3Levels.Count`, so an index past the end doesn't try to build a missing level. I need to confirm the update logic really compares against `selectedLevel` and calls `showLevel`.

The test loads the title with -1, sets the level to 1, and waits two frames. It then checks that the camera's orthographic size equals `GameManager.camBounds` and that `roadElementParentC` has four children.